The quick-reply loader should show both the shared replies and the current operator's own replies. Today the operator's own replies wipe out the shared ones, so operators lose the common set whenever they have personal replies. Separately, the cloud task request to the third-party host uses plain http, but that host is expected to be reached over https. Both should be fixed.

The reply loader makes two requests. The first fills `list` with the shared reply types and items. The second adds `ownerid` with `Config.OperatorID` and asks for the operator's own replies. When that second call succeeds, it assigns a freshly deserialized `ReplyContent` straight to `list`. That discards everything from the first request, and the comment even says only the last successful response comes back. The fix is to deserialize the second `Data` into a separate local and append its `ReplyTypeList` and `ReplyItemList` onto the existing lists. I prefer this to keeping two results and joining them at the caller, because callers already expect one `ReplyContent`. I'll update the comment to match. One thing still needs a look: whether `list` and its two lists are always non-null when the first request fails. `AddRange` on a null target, or with a null argument, would throw, and I don't know whether `ReplyContent` initialises its lists. A test should have both requests return entries and check that both sets appear, in order, in the result.

The `getcloudtask` call builds its URL from `Config.MPHost` with an "http://" prefix. It needs "https://", and the comment should say so. The path, the query and the use of `RequestCommon.HttpGetData` stay as they are.